The test and scene-building code makes its placeholder sprites and audio clips in ad-hoc ways. It calls a static Sprite.Blank and uses object initialisers on AudioClip that set name and length. This couples every test file to those particular stubbed APIs, and the clip length is set in some places and left out in others. All fixtures should be built through one shared, consistent helper path, so blank sprites and named, timed clips come out the same in every mini-game's tests.

Right now WhackASheepTests gives the sheep prefab a sprite from Sprite.Blank("Sheep"). It also builds the hit sound and the baa clip with new AudioClip { name = ..., length = ... }. The other suites do the same thing: EyesOnThePrize, Lockup, CloudNinja, Cooking, and the NewStudent and NoticeBoard scene builders. Some of them, such as Lockup's AlarmSet and EyesOnThePrize's Sound helper, never set a length at all. The fixtures therefore depend on how Sprite and AudioClip happen to be stubbed, and they don't agree with each other.

I'll send every one of these through the Player test helper, which the tests already use for Prefab and Set. It gets a BlankSprite(name), with an overload taking width and height for the NoticeBoard posters. It also gets Clip(name, length) with a required length, so every clip has an explicit duration. Where none was given before I'll pass 1f, and 0.2f and 0.5f for the Hit and Baa clips here. The helper needs to exist in Player before these call sites compile, and the remaining files probably need the same sweep. Any test that relies on a clip's length, such as sound-timed waits, should pin down that the value stays at exactly what was passed.